The municipality-code check accepts any address kana as long as the code has some kana registered. A kana that reads as a different municipality, for example 港区 under code 13101, passes without complaint. The check should reject a kana that does not match the reading registered for the row's code, and should still accept an empty kana.

Right now, when a row's address kana (ColumnOrder.AddressKana) is non-empty, the check only asks dbService.GetAddressKana(viewCodes) whether the code has any kana at all. So "トウキョウトミナトクチヨダ" against 13101 passes, because 13101 does have a kana. The problem is that this is an existence check, not a comparison. The row's kana is never looked at beyond being non-empty. I'll replace it with a lookup that takes both the codes and the row's kana and returns null when the kana doesn't contain the registered reading for that code.

I'm using a containment match rather than equality. The kana carries the street part after the municipality, like チヨダ after トウキョウトチヨダク, so it can never equal the registered reading. An empty kana still skips the check. GetTownNameKana has to exist in dbService, or be added there, with this null-on-mismatch meaning. The test should cover both cases against 13101: a matching kana gives the normal message, and a kana from another ward gives the error from MSG174_E.